Several test classes (the login flow tests, bag tests and city tests) each build the town's main screen by hand. Each one creates a "MainUI" object under the UI root, attaches UIMainMgr_bw with its root and cameras, and toggles the object inactive and active around the setup. The block is copied almost word for word, and only the login reconnect test also sets a disconnect parent. When the hall UI's needs change, every copy has to be edited in step. I want one shared way for tests to stand up the hall UI, with an optional disconnect parent, so these tests stay short and consistent.

Right now each test builds the hall itself. It creates a "MainUI" GameObject parented to the "UI Root (2D)" object and deactivates it. It adds UIMainMgr_bw, assigns _UIRoot, _MainCamera (a Camera on the same object) and _UICamera (a UICamera), then reactivates it. The deactivate and reactivate step probably exists so the component's startup hooks run only after the fields are filled. The reconnect test in the login flow also makes a "Disconnect" object under the UI root and assigns it to _DisconnectParent before reactivation. Later it reads that parent's children to find the dialog.

I'll move this into the static TestGame class as HallUI(uiRoot, disconnectParent = null). It will do the same steps in the same order, set _DisconnectParent from the argument, and return the UIMainMgr_bw in case a caller wants it. The disconnect parent is a parameter instead of something the helper creates. That keeps the "Disconnect" object's creation, name and parenting under the test's control, and the test can keep a direct reference to it. The tests that don't care pass nothing and get null, which I assume matches the default they had before, since they never set the field. The assignment has to happen while the object is still inactive, as it does today. A caller that supplied a parent after the helper returned would be too late for the startup hooks.

In the reconnect test, the assertions that waited on hallUI._DisconnectParent now use the local disconnect object directly, so the returned value isn't needed there. The bag and city tests just make a one-line call. What the tests should still pin down doesn't change. The reconnect test still has to see exactly one child appear under the disconnect parent, that child must be active in the hierarchy, and the status must be GC_Reconecttion. Those checks now also confirm that the helper wired the parent up correctly.